In the size dialogs, the LostFocus handlers for the width and height boxes are harder to read than they need to be. They store the parse result in a throwaway flag with an unclear name, and they declare locals that share names with the class fields they sit beside. The handlers should read plainly, with no change in what they do.

Today textBox1_LostFocus puts the result of int.TryParse into a bool named plc and tests it on the next line. After clamping, it declares a local int kariheight from int.Parse(textBox2.Text) and passes it to setborder. That local has the same name as the kariheight field, which textBox2_LostFocus assigns and writes back to its box. textBox2_LostFocus does the mirror image with a local kariwith. A reader can easily take the local for the field. The fix is to test int.TryParse directly in the if and pass int.Parse of the other box straight into setborder. Renaming the locals would also work, but they are used only once, so a new name adds nothing.

Behaviour must not change. The clamp bounds, the assignment to the field, the order of setborder before the box is rewritten, and the int.Parse call on the other box all stay as they are. Whether that int.Parse can throw needs its own look. The pen width and height handlers in the sibling dialog follow the same pattern with kpwith and kpheight, and the pen colour locals can be folded into Color.FromArgb, so I'll tidy those alongside. A test should check that a valid, an out-of-range, and an unparsable entry give the same box text and preview as before.